Comments and XML doc summaries in the settings window view model start with release-version stamps and tracker references, for example "v1.38.0 —", "v1.46.2 —", "v1.39.51 —", "AI detectors v4 —" and "Issue 77c —". Eval and issue numbers in the OS event log wizard view model do the same. These prefixes go stale and mean nothing to someone reading the code today. They also clutter the rendered IntelliSense text. Remove the historical markers and keep the explanation in each comment, so it reads as a plain description of current behaviour. No behaviour should change.

The settings window view model loads values from AppSettings into observable properties. It builds one picker row per LlmPurpose from the catalog defaults, fills fallback chains, and refreshes the purpose pickers' AvailableModels. Several of the comments explaining this begin with a version or issue tag: the RAM-buffer cap clamp note, the chat-mode web_search defaults, the PurposePickers population, the FallbackChains note that points to ModelOwnership.FallbackChainsFor, and the summary on RefreshPurposePickerModelsAsync. Those tags record when a line was written, not what it does. The version control history already keeps that, so the prefix only adds noise.

I'll strip just the leading marker and the dash that follows it. Where the remaining text now opens a sentence, I'll capitalise it ("RAM-buffer cap", "Chat-mode", "One picker row", "Catalog defaults", "Refreshes"). Each comment keeps its substance. That includes the 8 MiB floor rationale and the cross-reference to ModelOwnership.FallbackChainsFor. The `<see cref>` in the doc summary must stay intact so the XML docs still resolve. I won't reword the comments beyond removing the tag. A broader rewrite would risk changing meaning and would make the cleanup harder to review.

The same pass applies to OsEventLogsWizardViewModel. There, "Eval #191", "issue #178", "#185", "#191.X" and "Eval #327" get dropped from summaries and phase comments. Other files with similar markers probably need the same treatment, and that needs a search across the project. Only comments and doc text change, so there is nothing for a test to pin down beyond the build still succeeding, including any warnings raised from malformed XML doc comments.